In the task properties dialog, a value typed into a grid cell, such as a new task name, is lost when the user clicks OK straight away. It should reach the caller's task rows, so the bulk task grid shows what the user typed.

On FormClosing the dialog walks the controls in pnlGrid, casts each one to DataGridView and calls EndEdit. That commits the editing control's text to the cell. But the cell is bound to a DataTable, and the row's pending edit stays open on the DataRowView. When the caller copies the rows' current values, it still gets the old name. So I also need to end the edit on the currency manager: when DataSource is not null, call BindingContext[DataSource].EndCurrentEdit(). I keep the DataSource check because the grid can be built with a null table when the dataset has no tables. I could type the loop variable as DataGridView instead of casting, since that panel only holds the grid.

A test should open the dialog from the bulk adding form and select a row. It then edits T_TASK_NAME through the editing control, clicks OK without leaving the cell, and asserts that the source table's row holds the new name. The rows should lack IDOC_ID, matching what the Host shows.